The XmlTemplatePreferences constructor names its local variables in PascalCase. One of them, Assembly, has the same name as the Assembly type, which makes the code confusing to read. Locals should follow the usual camelCase convention so the constructor is clearer and matches the rest of the codebase.

Today the constructor declares a local named Assembly of type Assembly and a TextReader named Reader. Because the local shares the type's name, an expression such as Assembly.GetName() only resolves correctly because C# treats it as the local. A reader has to stop and work out whether a static or an instance member is meant. I want to rename these to assembly and reader, which is the standard casing for locals. The behavior stays the same: the same two manifest resources, ItemTemplate.txt and EditorTemplate.txt, are read and closed in the same order. The existing comment says a missing resource still makes the StreamReader constructor throw, and that remains true.

I'm not wrapping the readers in using blocks or adding null checks here. That would change behavior, and this is meant to be a pure rename. Since both names are locals, nothing outside the constructor refers to them. A test only needs to confirm that Item and EditorReview are still filled from the embedded resources.